The test classes' comments still carry internal job labels such as "Q1" to "Q4" in the pets tests, and "G1", "O2", "V7" and "Jobs P8, P10, P12" in the other test files. These codes mean nothing to someone reading the tests now. They make the comments harder to follow and tie them to a planning list that readers do not have. The comments should describe each test's scenario in plain words only, so that the tests read on their own. No test behaviour should change.

In the pets test file, the header comment says "The pets (Q1-Q4)". Each test's comment then opens with "Q1:", "Q2:", "Q3:" or "Q4:" before describing the scenario: the formation and pet store, the tavern and recruiting, pet training with sublimation, evaluation and extra skills, and evocation. The prose after each label already says everything a reader needs. The labels add nothing and refer to a job list that is no longer the way anyone finds these tests. The same pattern appears across the sibling test files: the city HUD, growth, world events, tutorial and social tests.

The simplest fix is to drop the label and keep the sentence. In the header, "The pets (Q1-Q4), run from..." becomes "The pets, run from...". For the Q3 comment, removing the label leaves "evocation's" at the start of the sentence, so I capitalise it to "Evocation's". The others already begin with a proper noun, RightMenu or MainMenu, so they need no change. I am not renaming tests or rewording the descriptions. The method names already describe the behaviour, and rewriting the prose would risk changing what the comments claim about the code.

What else has to change is the rest of the sweep. Where a label carried information, as in the growth file's "Jobs P8, P10, P12", I replace it with the subjects it stood for: lineage, talents and reputation. In the social file, "jobs" becomes "screens". The change touches only comments, so no test needs to pin anything down. The edge case is to check that no label survives. A search for the old patterns, such as "Q1" to "Q4", "Job", "G1" and "O2", should come up empty, and the tests should compile and run exactly as before.